The GetMessage path hands LogMessages a boolean named only `flag`, which is set to true and says nothing about its meaning. That makes the call hard to read and review. The local should carry a descriptive name so its purpose is clear, with no change in behaviour.

Right now GetMessage declares `bool flag = true` and passes it as the third argument to LogMessages. That call also takes wasRepairRun, blockRequiresCompile, the ref-id-to-network-number dictionary built from compileUnit.Parent.CompileUnits, the compile unit and both result containers. Among those well-named arguments, `flag` is the only one a reader can't interpret without opening LogMessages. It is initialised to true and never reassigned before the call, so it works as a starting state meaning "nothing found yet". I'll rename it to `nothingFound`. The true value, the argument position and the m_Log setup and teardown around the call all stay the same.

I'm keeping it as a named local rather than passing a bare `true` literal, because a literal would be even less clear at the call site. I'm also not renaming the parameter on LogMessages. That would touch other callers, and they still need a look first. Since only a local name changes, the compiled behaviour is the same. Existing tests of the message output should pass unchanged, and no new test is needed.